The callback action still compares the XMPP login service's IM feature mode against an older level, `IXmppLoginService.ImFeatureModeOptions.ImPlusEmoji`. That now mismatches the renamed, consolidated enum values used across the client. It needs to keep working and build, so callbacks still fall back to e-mail when chat is not fully available.

Right now the callback code builds a mailto link when the `SettingCallbackAction` setting is "email". It also does this whenever `XmppLoginService.ImFeatureMode` is below `IXmppLoginService.ImFeatureModeOptions.ImPlusEmoji`, even if chat was chosen. Other places in the client are moving to `QUAROZO.Domain.Services.Messaging.ChatHandler.ImFeatureMode.Full` as the single threshold for "chat available". The settings view model uses it to force the callback action to e-mail, and `ChatPage.CreateAsync` uses it to refuse to open a chat. This comparison should use the same value, so the callback fallback agrees with whether a chat page can be created.

The condition keeps its shape: e-mail is used when configured, or when the mode is below full. Only the threshold constant changes. I still need to check that `ImFeatureMode` on the login service now has the `ChatHandler.ImFeatureMode` type. I also need to check that `Full` is the level the old `ImPlusEmoji` meant, because the ordering of the enum decides who falls back. A test should cover a mode below `Full` with chat selected, which should produce mailto, and a mode at `Full`, which should not.